When the notification certificate form (FrmCedulaNotificacion) opens, nothing happens: the document list stays empty, and when it is opened for a procedure number the procedure's data is never loaded. The visa variant of the form already does this on open. This form should behave the same way. In modes "1" and "2" it should use the current and new migratory qualities saved for the procedure. If no quality change has been saved yet, the user should get a message asking them to save it first, and the form should not be used.

The constructor only stores values: the procedure number, the current and new quality ids (nIdCalActu, nIdCalNuev), the mode flag ANTES_EV_NP and the criminal-record flag. Nothing calls LlenarMaestros or CargarTramite, so the form comes up blank. I'll add a Load handler that fills the master lists first and stops there when sNumTram is null, since the form can also be opened without a procedure. Otherwise it calls CargarTramite. I'm following FrmCedulaNotificacionVisa's Load rather than running this logic in the constructor, because there a failure can't cleanly close the form or show a message.

For modes "1" and "2" the caller-supplied quality ids may be stale. Before loading, I read the saved quality change through CambioCalMigLeer and take IdCalAnterior and IdCalSolicitada from it. If nothing is saved, I show the "Presione el botón 'GUARDAR'…" message, close, and return so CargarTramite never runs. Any other exceptions go through SimException.LanzarError. This needs System.Windows.Forms for MessageBox. The Load event still has to be wired in the designer file; I need to check that. Tests should cover four cases: a null procedure only fills the lists; modes "1"/"2" override the ids; a missing quality change closes the form without loading; other modes keep the constructor ids.